The e-invoice dashboard screen no longer builds against the current GSTN API and business-layer libraries. The CDID lookup and the dashboard response model it calls have been renamed from "Almeno" to "Focus" names. The screen needs to compile and open the dashboard as it did before, with no change in behaviour.

Today the dashboard routine gets the CDID through objBLGen.GETAlmeno_CDID(false) and parses it with long.TryParse, so a missing or non-numeric value leaves iCDID at 0. It then calls objEWBBL.GETEInvoiceDashboard(URL, iCDID, GSTIN) and holds the result as Focus.GSTN.API.Models.EWayBill.AlmenoDashBoardData before checking response.data. Both names are now Focus-prefixed. Related code that builds EWB tokens and reads the CDID is being moved to the same names, so I keep this screen in step. I'll rename at each call site rather than add a compatibility wrapper that keeps the old name alive.

The file also needs a short name for DradeVel.DataStructs.TypeofTaxpayer. I'll add a TaxPayerTypes using alias for it, since other references in the file probably use that form. Nothing else in the routine changes: the URL constant, the GSTIN read, the 0 fallback for the CDID, and the null check on response.data all stay as they are. To check it, the project should build, and the dashboard should load both with a stored numeric CDID and with none, where 0 is sent.